The UI tests have no easy way to work the folder chooser dialog the way a user would. Tests for confirmation mode on new mail, Close And File, and the chooser itself need to pick a folder by its path through the chooser and confirm it. Also, a stuck test window currently holds a run for up to a minute by default, which is too long.

Ui.Run runs a test's steps on the UI thread. A window still open after the limit is closed and fails the test. The default limit is 60 seconds, and every test waits that long when a modal dialog hangs. Sixty seconds is far more than any of these tests should take, so I'm lowering the default to 20. A test that truly needs longer can still pass its own value.

The new chooser tests all open the same dialog, frmChooseOutlookFolders4, and choose a folder in its Explore tree. I'm adding a Chooser module next to Fixture. It holds the form name as a constant, so WhenShown can match it. SelectFolder splits a path like "Mailbox\Inbox\Projects" on backslashes and walks the tree from the root nodes. It expands each parent before going down, since the real tree probably fills in children on expand. It uses Single on the node text, so a missing or repeated name fails loudly and does not pick the wrong folder.

PickFolder first sets vsIndexTab1 to tab 0, because the dialog may open on the Search tab if that was the last tab shown. Then it selects the folder and clicks cmdOK. The tests should pin down several things: the mail lands in the picked folder, MRUFolder1 and MRUEntryId1 are recorded, LastFolderTabShown ends up as "0", and both Cancel and picking the Inbox leave the mail for the next filing slot.